The reward ship screen's code uses names that mislead readers. The loop that builds ribbons calls each group of same-type events a "pair" and uses a cryptic short name for the spawned ribbon. The ship XP section calls the player's inventory entry "fully upgraded" when it is only the player's current record for that ship. Please rename these so the code says what it means. Behaviour must stay exactly the same.

In the ribbon section, events are grouped by type with GroupBy. The loop variable is named groupPair, but each element is a grouping with a Key and a Count, not a pair. The spawned ribbon is called rw, which tells a reader nothing. In the XP section, the result of InventoryManager's GetPlayerInfoItem is named fullyUpgradedItem. The following lines read its exp as the starting XP and add the reward XP to get the final XP. That only makes sense if the entry is the player's current state for the ship, not a maxed-out one. So the name actively misleads anyone reasoning about the level-up check. I'll rename these to group, ribbon and playerItem.

This is purely local renaming, so nothing outside these two methods should need to change. The names are method-local and are not referenced elsewhere. I'm keeping every call as it is: Instantiate with the same parent and flag, SwitchActive, Create with GetRewardType(Key) and Count(), and the IsLevelUp(initialExp, finalExp) check. I considered tidying the double space after the assignment and the space before the closing parenthesis in the Create call, but I'll leave formatting alone to keep the change focused. No new test is really warranted. Any existing coverage of ribbon counts per event type and of the level-up mark when XP crosses a level should keep passing unchanged, and compilation confirms no stray references to the old names remain.